Disposing a graphics content holder does not stop it from reacting to device events. Even after Dispose has unloaded its content, the holder still reloads everything when the device is created again or reset. That brings back resources the owner thought were gone, and the device service keeps the disposed object alive. After Dispose, a holder should stay unloaded and no longer respond to DeviceCreated or DeviceReset. Disposing a holder that was never initialized should still unload its content without error.

Today the initialization path subscribes two anonymous lambdas to the IGraphicsDeviceService obtained from the renderer. On DeviceCreated one calls UnloadGraphicsContent(true) and then LoadGraphicsContent(true). On DeviceReset the other does the same with false. Dispose only calls UnloadGraphicsContent(true). Because the lambdas have no name and are not stored, nothing can detach them. A disposed holder therefore keeps reloading on every device event, and the service's event keeps a reference to it.

I'll move the lambda bodies into two private instance methods with the same behaviour, so the delegates can be removed by method identity. Keeping the lambdas in fields would also work, but named methods are simpler and read more clearly. In Dispose I'll unsubscribe only when initialized is true. That flag is set only after both handlers are attached, so if LoadGraphicsContent throws the flag stays false and there is nothing to remove. The unconditional UnloadGraphicsContent(true) stays, so a never-initialized holder still unloads. Calling Dispose twice is also harmless, because removing a handler that is not attached does nothing. Derived classes should probably be checked to confirm they tolerate that repeated unload.

The same cleanup pass also touches the effects holder. Its buffers from an earlier sample count are released before new ones are made, and its effect clone is disposed on a full unload. A test should dispose an initialized holder, raise DeviceCreated and DeviceReset, and assert that LoadGraphicsContent is not called again. It should also check that Dispose on an uninitialized holder still unloads with true.